Three things go wrong on the play screen. Drawing a line with no colour assigned overrides the player's chosen colour with a cycling one and moves the line inventory on. Zooming out leaves the screen still believing it is zoomed in. After a clear, package locks are refreshed before package clear status, so unlocks can lag. Each should behave as the player expects.

In the branch where `lineColor == 0`, the handler currently calls `DataCenter.inventory.StepLineToNext()`. It then pushes `randomColorIndex` into `realDropdownIndex` and writes it into `puzzleCtrl.currentColorIndex` and the cursor. It refreshes the cursor's line colour and advances `randomColorIndex` through 1..5 with wrap-around. So an uncoloured line silently changes the player's selected colour and advances the inventory. I want that branch to respect the colour already in use: clear `realDropdownIndex` and add `puzzleCtrl.currentColorIndex`, nothing more. Once nothing reads `randomColorIndex` any more, the field probably becomes dead, and I should check for other readers before dropping it. In `HandleOnClickZoomOutButton`, the buttons are toggled correctly, but `__zoomIn` is set to true. It has to be false, or later zoom logic acts as if zoomed in.

After a clear, `UpdatePackageLockingStatus` runs before `UpdatePackageClearStatus`. Locking probably depends on which packages are cleared, so it sees stale state until the next refresh. Swapping the two calls fixes that without touching the unlocker. Tests should cover several things. An uncoloured line should keep `currentColorIndex` and the inventory line unchanged. Zoom out should leave the zoomed-in flag false. Clearing the last level of a package should unlock the next package straight away.